In the teach_cl popup's outside-click check, the local holding the flipped mouse position is called mousePosFromOpServ. That suggests data from an opponent or server, but it is just the cursor converted to IMGUI coordinates. The name is misleading and should say what the value is.

Right now the click handler in teach_cl builds a Vector2 from Input.mousePosition.x and Screen.height minus Input.mousePosition.y. That flips y so it counts from the top, as IMGUI rects do. Then it tests tWinAll_rect.Contains against that vector. The logic is correct. The only problem is the name mousePosFromOpServ, which reads like networked opponent or server data and could mislead whoever touches this popup next. I'm renaming it mouseGuiPos_v2, which follows the project's suffix convention for vector types and says the value is in GUI space.

Nothing about the behaviour changes. It is a method-local variable, so the rename only has to update its declaration and its single use in the Contains call. No other references need to change. The rest of this cleanup is the same kind of naming fix in other scripts, done in the same spirit. No new test is needed, but a quick manual check should confirm that clicks outside the popup still trigger outside-click behaviour 1 or 2 as before.